The viewer tests stop at the home screen and the search windows, so the main map screen (frmViewMain) is never opened under test. Its zoom, undo, whole-city view, line attribute pick, reference dates and multiplier table go untested. The test environment should be able to walk from the home screen through the map search to the main screen centred on the test city. That needs data the main screen can use: a city range that lines up with the map search, and a user layer holding a road line. Main-screen tests can then run end to end.

The shared test environment builds a fake install. It holds an AttMdb row for 2008, a MAP_VIEW2008 row for 千代田区 (13101), a copied city database filled from city.sql, an empty 13ULayer.mdb copied from ULayer.DAT, and a MAPINFOR.MDB whose 市区町村範囲 row gives the city's range as 50000000/13000000 to 50100000/12900000. It also offers a runner that answers windows step by step, and a password step for the exit dialog. There is no step sequence that lands on frmViewMain, so every main-screen test would have to repeat the clicks through frmTop, frmSelect and frmSubMapScreen.

Two things stop that path from working on this data. First, MAP_VIEW2008's 登録範囲 columns use the same figures as 市区町村範囲. The viewer probably reads the MAP_VIEW range in a unit one tenth of the map unit, so the city's registered area lands far from where the map search jumps. I am scaling those four values down by ten (5000000, 1300000, 5010000, 1290000) so both ranges describe the same box. Second, 13ULayer.mdb has no features, so a click on the map has nothing to pick. I am filling it from a new ulayer.sql beside city.sql, with a road line through the centre that carries a 路線価格. The test expects 350000.

For navigation I am adding public constants for the city centre in map units, 50050000 and 12950000, which is the middle of the MAPINFOR range, and a helper that chains the steps. It clicks btnSearch on frmTop, then btnMap on frmSelect. On frmSubMapScreen it calls the private MapCtrl1_MouseDownMap handler by reflection with a left-button MouseEventArgs at that centre, then hands frmViewMain to the caller's action. I call the handler directly instead of simulating a real mouse click. The map control reports map coordinates through its own events, and a synthetic screen click would depend on window size and the current scale. The helper returns the Steps so callers can chain the password step and any follow-up windows, such as frmTop after 戻る or frmAttRsnPub after a line pick.

Reaching the main screen under Mono also runs code that has not been exercised before. The date-caption tab sort uses ArrayList.Adapter over TabPages, and Mono's TabPageCollection rejects that in-place reordering. That code needs to copy the pages out, sort them, and re-add them. Other main-screen paths may need a similar look once tests run.

The tests should pin down four things. Zoom-in halves MapScale, undo restores it, and 全体表示 recentres on exactly the city centre at a larger scale than the start. A map click with 路線価 unchecked opens nothing, while a checked click shows the line's price. The reference-date list includes 平成20年1月1日. The multiplier table shows the city's pages.